Several test classes build "find object" schematic actors by hand, repeating the same setup lines. One class has its own private helper for this, but it cannot ask for all matching objects, so the gate test still patches that setting afterwards. I want one shared, concise way to build such actors, so tests stay short and consistent.

In this test class a private static Actor(type, name) sets isFindObject, creates a SchematicFindObjectSetting, and fills in its type and name. The gate test then sets findObject.multiple = true on the result by hand. Other test classes build the same actor inline. Some of them also set actor.type = ActorType.GameObject and multiple, and some leave findObject.type unset, so it probably falls back to name lookup. I plan to move the helper into the shared helper class next to Log, add an optional multiple flag that defaults to false, and delete the private copy here. The gate test can then be a single expression.

For the inline callers I need to pass FindObjectType.Name explicitly so their meaning stays clear. The shared helper does not set ActorType.GameObject, so I still need to check that this is the default before I drop it. What pins this down is the existing tests: the gate test must still find every "Gate" object, the Component lookup must still reach both CallMembers objects, and the "Ground" and "Target" name lookups must behave as before.